The device model source files in the ZenbeFen.Components.BrinoLin.DeviceModel namespace have accumulated `using` directives that nothing in them references. They add noise, can trigger unused-import warnings, and hide each file's real dependencies. These files should keep only the imports they actually use, with behaviour unchanged.

Right now this file pulls in BrinoLin.Extension.Services.Languages, BrinoLin.Services.Language.Localization, BrinoLin.Extension.Modules.DeviceModel.Types, ZenbeFen.Components.BrinoLin.DeviceModel.Functions and BrinoLin.Extension.Services.Validation. It probably uses none of them, since the localization it needs appears to come through BrinoLin.Infrastructure.Localization, which stays. The same block of five stale directives sits at the top of many sibling files, which suggests they were copied from a shared template. Because of that, I'm cleaning them up across the set rather than only here, and I'm also dropping the larger unused lists in a couple of other device model files.

The main risk is an extension method or type resolved through one of these namespaces with no visible qualifier. Before removing each directive, I should confirm the file still compiles. Nothing about runtime behaviour changes, so the real check is a clean build with no new unresolved-symbol errors. If the build settings flag unused usings, that check should also come out quieter.